Five test setups (the spam, delivery, mail server, admin pages and web tests) each build the program's settings and account list by hand, in the same dozen lines. Two of them even build the database connection setting differently. I want that setup written once and shared, so a change in how accounts are wired touches one place.

Right now every setup callback makes an in-memory configuration with ConnectionStrings:DbConn and Storage:Data, where Storage:Data is the database file's directory. It then builds an AccountOptionsHandler and a DbAccountList, wiring in Helpers, Options and LoginsLogHandler with null loggers, and adds a domain to "_default". Each callback already gets a SqliteConnection from ProgramHost. So static helpers on ProgramHost are the natural home.

I split them into two: one returns the configuration, one returns the account list for a given domain. SpamTests hands the config to its setup callback and DeliveryFixture needs it for MailbagsData, so a single helper that hid the config would not serve them. The domain is a parameter because SpamTests uses its own Domain constant while the others use "example.com". The setup delegates are synchronous, so the helper keeps calling Wait on AddDomainNameAsync.

AdminPagesTests and WebTests currently pass conn.ConnectionString rather than "Data Source=" plus conn.DataSource. Moving them to the shared form probably changes nothing, but it drops any extra connection options, so that still needs a look. The existing suites are the check: their logins and deliveries should behave exactly as before.